The NetFlow plugin's tests cover configuring the service, but not what happens when the user presses Enter (Next) on the wizard's summary page while the database is being reconfigured. That path reads the database version and can decide to skip the module's configuration. If the version cannot be read, the plugin should let the keypress through and not skip anything. Nothing pins this down today, so a regression could silently skip NetFlow setup. The test class also leaves its temporary working directory behind after each run, and it should clean up after itself.

The plugin is probably registered as an IMessageFilter and watches keystrokes. On a key-down of Enter, while the wizard's main form shows the summary scene, it probably reaches the host through that scene's Host property and checks the database version. In these tests the connection string points at an unreachable server with a one-second timeout, so the version can never be read. I want to confirm two things. The filter returns false, so Enter still reaches the wizard. And a later service configuration still runs and reports "Could not install NetFlow Traffic Analyzer service." instead of being skipped.

I will not call internal plugin methods. I will drive the real entry point: build a Form named "MainForm", add a small nested UserControl that implements IConfigurationScene and is named "ConfigurationSummaryScene", show the form, and pass a WM_KEYDOWN message (0x0100) with VK_RETURN (0x0D) to PreFilterMessage. That exercises the same lookup the wizard triggers. The names matter because the plugin probably finds the form and scene by name, and that is worth checking before I rely on it. The scene counts how often Host is read, so I can assert the plugin actually consulted it rather than returning early. ReconfigureDatabase has to be true first, or the check probably never fires. The form is disposed in a using block so no window outlives the test.

After the keypress I call the existing Configure(ComponentType.Service) helper and assert the same install error the neighbouring test expects. That error appearing proves configuration was attempted, not skipped. Separately, the constructor creates _dir and nothing removes it, so I am making the class IDisposable and deleting the directory recursively in Dispose. xUnit calls Dispose after each test.